The concrete test double always reports the name "C25/30", and a test concrete block always uses the default 25 MPa concrete. New tests need blocks made of other concrete grades, for example for the Chinese local-compression check, so the grade has to be settable per test.

Today ConcreteEN takes only fck, and its Name is hard-wired to "C25/30". ConcreteBlock builds its Material once as new ConcreteEN(25e6), behind a get-only property. So a test that wants a different grade cannot get one without writing a second double, and even if it could, the name would still not match the strength. The CHN local-compression tests probably need a block of another grade, and some checks may look up or report the concrete by name.

I'll add an optional name parameter to ConcreteEN that defaults to "C25/30". That way existing calls like new ConcreteEN(25e6) behave exactly as before. I'll also make ConcreteBlock.Material init-settable, so a test can write an object initializer with its own concrete. I prefer this to adding another constructor parameter, which would force every existing construction to change. The tests then only need to confirm that a block built with a custom material reports that material's fck and name, and that the defaults are still C25/30.